Many assertions in the netcore receiver tests read the first payload item of a reply straight away, without checking what kind of reply came back. When a handler fails and returns an exception reply, the test either compares against the wrong thing or stops with a cryptic equality failure that hides the receiver's own error text. I want these value checks to fail loudly and readably whenever the reply is not a plain value, showing the error the receiver reported. I also want coverage for calling a static method with too few arguments, which should produce a clear parameters-mismatch error.

Right now the tests in this file check results in the form `Send(...).Payload[0]`. `Send` builds a command, runs it through the receiver and returns the reply. The tests then take the first payload element and compare it with what they expect. Nothing checks that the reply's `CommandType` is `Value`. The same shape appears everywhere: static method calls like `Math.Max`, static and instance field get/set, array, list and dictionary indexing, array size and rank, enum name and value lookups, and casts.

The trouble is that an exception reply also has a payload. When a handler throws, `Payload[0]` holds whatever the exception reply puts first. The assertion then reports something like "expected 7, actual <some code or text>" with no hint that the call failed. I would have to dig out the real error by hand. The setter checks that expect `0` are the worst case. If an error reply ever happened to carry a leading value that matched, the test would pass silently. Either way, a failure does not tell me what went wrong in the receiver.

The fix I have in mind is one shared helper, `Result(...)`, with the same argument shape as `Send`. It sends the command, asserts the reply is a `Value`, and on failure surfaces the error text, presumably through the same path that `Error(...)` uses. Otherwise it returns `Payload[0]`. It belongs in the shared `Bridge` statics next to `Send`, `Make`, `TypeOf`, `Ref` and `Error`, so that the other netcore test classes can use it the same way. I could instead add an extra assert on `CommandType` before each existing line. That would double the line count and is easy to forget in new tests. One helper keeps every value check strict by default. I will confirm the `Bridge` signature matches how `Send` accepts mixed arguments: ints, strings, doubles, nested commands from `Make` and `TypeOf`, and references from `Ref`.

I am deliberately not converting every call. Calls whose reply should be a `Reference` stay on `Send`, because those tests check `CommandType.Reference` or feed the reply into `Ref`. `RetrieveArray` stays on `Send` too, since those tests compare the whole payload array. The `LoadLibrary` case with a missing DLL and every call wrapped in `Error(...)` keep using `Send`, because a failure reply is exactly what they expect. `DestructReference` keeps its explicit check on `CommandType.Value`. The list `Add` call in the collections test stays as a plain `Send`, because its result is never asserted. Converting it would add a check the test does not need.

There is also a coverage gap next to the existing wrong-method-name check. Nothing exercises `InvokeStaticMethod` when only the type is supplied and the method name and arguments are missing. I am adding an assertion that this reply's error contains "InvokeStaticMethodHandler parameters mismatch". That pins the handler's argument-count guard, so a future refactor cannot turn it into an index-out-of-range crash or a confusing "method not found" message.

For verification, every value assertion in this file should still pass with the same expected values: 7, "Hello, Ann", 11, "changed", the array values, 5 for Friday, 4 for the cast, and "System.Int32" for the type's full name. Any regression should now report the receiver's actual error text instead of a bare mismatch. The new tests elsewhere, for ref/out arguments, typed nulls, generics, delegates and plugins, should rely on the same helper, so its behaviour has to stay consistent across all of them.